The device-name-to-product-ID logic in the reprogrammer UI assigns raw numeric strings ("1602", "1603", "1604", "1606" through "1611") in two separate if/else chains. Nothing ties these literals to the adapter type definitions the rest of the project already uses, so a typo or a renumbered product can silently make the two places disagree. I want both chains to use the project's shared named adapter type values, with no change in which product ID each device name produces. Detection results for every supported device type must stay exactly as they are today.

Right now there are two nearly identical blocks that look at `devName` and do case-insensitive substring checks with `IndexOf` against constants such as `REGISTER_BDR_STRING`, `REGISTER_CIU_STRING`, `REGISTER_DUC_STRING` and the various `REGISTER_GEN2_*_STRING` values. The first match sets `productId` to a hard-coded string: "1602" for BDR, "1603" for CIU, "1604" for DUC, "1606" for the Gen2 MUC comm module, "1607" for the Gen2 SUC comm module, "1608" for the MUC charge hub, "1609" for the MUC data hub, "1610" for the DOC USB hub and "1611" for the collaborative MUC. The second block then goes on to check `String.IsNullOrEmpty(productId)`.

The problem is not wrong behaviour today. It is that the same magic numbers are written out twice, with nothing tying them to a single definition. If a product ID is corrected in one place, or in the adapter type definitions, the other copies drift. The project already has an `ADAPTER_TYPE` set of named values, and these chains should use it instead of repeating the numbers.

The approach is a straight substitution: each literal becomes the matching `ADAPTER_TYPE` member (`BDR`, `CIU`, `DUC`, `GEN2_MUC_COMM_MODULE`, `GEN2_SUC_COMM_MODULE`, `GEN2_MUC_CHARGE_HUB`, `GEN2_MUC_DATA_HUB`, `GEN2_DOC_USB_HUB`, `GEN2_COLLABORATIVE_MUC`). I could instead pull both chains into one shared helper, or build a lookup table from register string to ID. Either would remove the duplication between the two blocks too. But the chains are not identical: the first one continues into a `REGISTER_GEN2_DEFAULT_STRING` branch that the second lacks. Merging them would mean working out what that difference is meant to do. Keeping the structure and only naming the values is the smaller, behaviour-preserving step. Consolidation can come later.

Before relying on this, I need to confirm several things about `ADAPTER_TYPE`. Its members must be strings, since `productId` is assigned string values here. An enum would not compile, and neither would a numeric constant. Each member's value must equal the literal it replaces, character for character, because the resulting `productId` is probably compared or passed on as text elsewhere. The numbering skips 1605, so I should check that no member is shifted by one around that gap. I also need to confirm that every name I intend to use actually exists with that spelling. The `REGISTER_GEN2_DEFAULT_STRING` branch in the first block assigns something I am not touching here, and I leave it as it is.

The order of the `else if` checks stays the same. That matters because these are substring matches: a device name could contain more than one register string, and the first match wins. The `IndexOf` calls, the `StringComparison.CurrentCultureIgnoreCase` argument and the empty-check that follows the second chain are all unchanged. No other code file needs editing, provided `ADAPTER_TYPE` is already reachable from this namespace.

A test should pin the mapping. For a device name containing each register string, both code paths should yield exactly the same `productId` text as before: "1602" for the BDR string through "1611" for the collaborative MUC string. A name matching none of the strings should still leave `productId` empty in the second chain. Asserting against the literal numbers, rather than against `ADAPTER_TYPE`, keeps the test from passing trivially if a constant's value is wrong.